When a sales return with several items is saved, the rows can be written with different creation timestamps if the clock crosses a second boundary partway through. "Latest return group for a sale" then returns only some of the items, and the saved return looks split. All rows of one save should always count as a single batch, with a timestamp matching the return's own date.

CreateReturn sets CreatedDate from DateTime.Now at the moment each row is inserted, formatted to seconds. GetLatestReturnGroupForSale treats rows with an equal CreatedDate as one batch. So a multi-item save whose inserts straddle a second boundary splits into two batches, and only the later rows come back. The fix is to take CreatedDate from salesReturn.ReturnDate, using the same seconds format. The save loop in the returns view then has to capture DateTime.Now once, before iterating, and give every record that same value. Otherwise ReturnDate would drift per row just as CreatedDate does now. One option is to group by ReturnGroupId instead. I am not taking it here, because held returns can carry an empty group id and the existing query semantics rest on CreatedDate. I will also update the doc comment, which currently explains the one-second split as expected behaviour.

A test should give a return a fixed ReturnDate that differs from the current time. It should then assert that the latest group's CreatedDate equals that date, which shows the value comes from the model and not from the clock.